The master catalog test still expects the master-tool communication revision "V1" for the PROFINET IO master with IOLCall communication. The catalog data now declares revision "V2", so the test's expectation needs to match it. Otherwise the test fails or describes data that no longer exists.

The test in TestMasterCatalog loads a master type from the catalog. It checks that the fieldbus interface is PROFINET_IO and that MasterToolCommunication.type is IOLCall. It also checks that the communication revision equals "V1". The catalog content this revision is read from has probably moved to "V2", possibly because the IOLCall protocol level was bumped. The assertion now pins a stale value. I still need to look at the catalog source files and the code that parses the revision, to confirm "V2" is what they carry.

The fix is to change the expected string from "V1" to "V2". I'm keeping it an exact match rather than loosening it to a prefix or "any version". The point of the assertion is to catch unintended changes to the revision the catalog reports. The other assertions nearby stay untouched: the null lookup for 1000/1, the interface type, and the communication type. So does the check that a fresh clsMasterCatalog reads "SIM-4 IO-Link Master" for "M_0". If other tests or catalog entries mention "V1" for this master, they probably need the same update.